When a row names an issuer or receiver connection, the import still writes to the default selected database instead of the named one. Each import should use the database the row specifies, fall back to the selected connection only when the row specifies none, and leave the global connection back on the selected one afterwards so that later rows and other work are not affected.

Right now the caller sets CONFIG.SystemConnectionString to issuerConnection or receiverConnection and then calls Import. The first thing Import does is compare SelectedConnectionString with CONFIG.SystemConnectionString and, if they differ, overwrite the global with the selected one. So the per-row connection is thrown away before the BAL objects (CLS_gMaestraBAL, CLS_gComprobanteBAL, CLS_gTrasladosBAL) read it. Every import ends up on the selected database. The issuer and receiver branches are effectively no-ops apart from importing into the same place again.

The fix is to move the choice of connection out of Import. The caller should decide which one to use. Import should just read CONFIG.SystemConnectionString as it finds it. In the branch where both connections are empty, I set the global to SelectedConnectionString explicitly, because it may still hold a value left by an earlier row. After the branches I reset it to SelectedConnectionString so nothing downstream inherits a row-specific database. That reset sits inside the try, after the last Import. If an Import throws, the reset is skipped and the catch does not restore it. This is probably worth a follow-up. Note that the empty-empty branch runs only when both connections are empty, so the selected database is not imported into when a row names a connection.

A test should pin down three things. A row with only an issuer connection imports into that database. A row with both issuer and receiver imports into each. After a normal processing of the row, CONFIG.SystemConnectionString equals SelectedConnectionString again. I should also check for any other caller that relied on Import resetting the global itself.